The bonus drop chances in BonusCollectScript are hard-coded as bare numbers inside the script, so tuning game balance means digging through the component. The drop chances for each bonus should be configured in one shared, central place alongside other game settings, so they are easy to find and adjust.

Right now `probabilities` in BonusCollectScript is a float array of literal values, 0.01f four times and 0.02f last. Going by the comment, each entry is the chance that the matching bonus is collected, and the comment notes that the extra heart probability lives elsewhere. The order probably matches the `Bonuses` enum and the `sprites` array: magnet, score booster, fearless killer, unbeatable sprinter, life point. Magic numbers buried in a component are hard to tune and easy to get out of sync with other settings. I'll point each slot at a named value in the shared `Constants` class under the `DinoRunner` namespace and add the `using DinoRunner;` import.

The array order has to stay exactly the same, because the selection logic probably indexes by position. I still need to check that `Constants` actually defines these five fields with the current values, so behaviour does not change. They must be compile-time constants or statics usable in a field initializer. A test should check that each index still yields the same probability as before.